The egg hatching tests no longer match how the game behaves. After tapping Get on a finished egg, the reveal panel is not reliably open at the moment the test checks for it. After the ad re-roll on the dragon result panel, the egg plays again, and the new dragon is now shown by the animation's own event. The tests still expect to tap a skip button at that point, and there is nothing to tap. Both hatch tests should follow the real flow so they pass for the right reasons and still confirm the re-rolled dragon.

Both egg tests tap HatchPanel/1/0/m_GetBtn with the default wait. The first test then asserts right away that EggToDragonPanel is open, and the second goes straight to tapping its skip button. The panel probably opens a beat after the tap, so checking at once is fragile. I'll give that tap a short 0.1f wait in both tests. I prefer a small fixed wait to a polling Until here, because the delay is tiny and the ad tap in these tests already uses the duration argument the same way.

The bigger mismatch is the ad re-roll. The test taps m_AdAgainBtn with a 3f wait and checks that Me.Ads went up by one. It then asserts that EggToDragonPanel/m_SkipBtn is on screen and taps it. Now the replayed egg animation fires an event that brings up the result itself, so the skip step is wrong. I'll drop that assertion and the tap rather than make the tap conditional, because a conditional would hide whether the flow really changed. I'll also update the comment to say the animation's event shows the new dragon. The 3f wait after the ad has to cover the whole replay, and I'm relying on it being long enough.

After the re-roll, the test should still pin several things. It recomputes the panel from reveal.DollPath, choosing GetDragonPanel for "null" and GetPoleDragonPanel otherwise, because the new dragon may use the other panel. It checks m_DragonName against reveal.DragonName with "(极)" stripped, since stacked names show that way. It asserts m_AdAgainBtn is gone, because the re-roll is offered only once. The ad count check stays as it is. Nothing needs to change in the rest of the second test, which reads reveal.CurDragonId and the dragon's Level after the skip.